On a new company's first invoice, the trading invoice screen asks for a starting invoice number, and it asks too often. It appears as the screen opens, and it can appear again when the user clicks from a header field into the lines, tabs between cells, or saves. Each time it starts at 1, so a number the user typed earlier can be lost. The box should appear once, when the screen opens. The number entered there should number the first invoice and its nominal ledger postings, so a new company's invoice numbering starts where the user chose.

The shared helper EnterAndPost builds an appEngine, opens the invoice screen as FinApp does, and hands the grid to a callback. It always sets engine.LookupCodes.Counters.InvoiceNo to 1, as though earlier invoices had been numbered. So no test ever reaches the path where the screen asks for a starting number, and the repeated prompt can go unseen. The fix to the screen belongs elsewhere. I still need to find exactly which events fire the check again. My guess is the focus and validation paths that run as the user moves into the grid and posts. Whatever the cause, this file needs a test that drives that path.

To reach it, I give EnterAndPost an optional Boolean that defaults to True and skip the counter assignment when it is False. Keeping True as the default leaves every existing caller numbered as before, so I don't have to touch them. A separate helper would duplicate the form setup. Seeding the counter as a test argument would hide the real question, which is whether the counter is unset.

The StartingInvoiceNumber box is modal, so the new test answers it from a WinForms Timer running every 100 ms. On each tick it looks for a visible StartingInvoiceNumber among Application.OpenForms. If it finds one, it counts the showing. The first time, it types 1001 into StartInvoiceNumber. Every time, it clicks btnOK. Clicking OK on later showings, when the box starts at 1, means a repeat prompt would quietly renumber the invoice to 1. A regression would therefore fail two ways: on the count, and on the stored reference. The grid callback sets up the user's path. It focuses txtRef, moves focus into the grid's first control, picks "*", presses Tab, and fills STOCKDESC and BASENET before the helper posts.

The test pins three things. The box is asked exactly once. tblInvoice.Reference is 1001. tblNominalLedger holds three rows with UserRef '1001', which probably means the debtor, sales and VAT postings all carry the chosen number. One edge case is the timer firing while no box is open, which the null check handles. Another is the box never appearing at all, which would leave asked at 0 and fail the count.